The test helper that reads the served product list makes every caller deal with an out parameter. Most callers only need the series that holds a given product code, and they have to declare a throwaway variable and ignore the returned product. The lookup should give the series directly, so call sites read simply. The one caller that needs the product should still find it easily.

Today ServedProduct opens the served XmlProductList.xml and deserializes it. It picks the single series whose ProductList contains the code and hands that series back through an out parameter. It returns the matching product as its value. The two SerialNumber tests declare an XmlSeries, call the helper, and discard the product. The package-creation helper in another test file is the only place that uses the returned product, and it ignores the series. So the product return is the less useful half, and the out parameter is noise almost everywhere.

I'll replace it with ServedSeries, which returns only the series, and add a doc comment. The SerialNumber tests then become one-line assignments. CreatePackage picks its product with ProductList.Single on the code. That keeps the same Single semantics, so a missing or duplicated code still throws in both places. I prefer this to returning a tuple, which would still force callers to unpack a value they don't want. Behaviour of the tests should not change; they just need to keep passing against the same served file.